In the code that reopens the dependents screen after a patient is activated, the patient looked up from User.Instance.Patients sits in a variable named `tem`. The name says nothing about what it holds. It should be renamed so the code reads clearly, and runtime behavior must not change.

Right now, after a patient is activated, the code builds an intent for DependentsActivity with the ClearTop and SingleTop flags. It then looks up the matching patient in User.Instance.Patients by ContactId against patientToActivate. When that lookup finds someone, it puts that patient's PatientIdEncrypted under EXTRA_PATIENT_ID_ENCRYPTED. The result is held in `tem`, which is unclear as a name. This is part of a wider naming cleanup across the project, so I'm only renaming, not restructuring.

I'll call it `activatedPatient`, because it is the patient record that was just activated. Reusing `patientToActivate` is not an option since that name is already taken, and I don't want to blur the two objects. The null check stays, and the extra is still skipped when no match is found. The variable is local, so nothing else has to change. No new test is needed. At most, a check could confirm that the dependents intent still carries the encrypted patient id when a matching ContactId exists and leaves it out when none does.